The client now calls the price line copy and the budget-to-invoice copy with extra options. These are a flag for deleting existing activities and phases, a payment scheme flag, and a share value for the invoice copy. The server operations do not accept these arguments yet, so the client and server contracts disagree. The server needs to accept the calls the client now makes.

Today JobPriceCopyLines takes priceID, copyPriceID and five flags. It passes them to DataContext.JobPriceCopyLines along with CurrentUser.UserID, always sending false for material calculation, as its comment says. JobInvCopyBdg takes invId, bgdId and three copy flags, and keeps the return value of DataContext.JobInvCopyBdg. The generated client proxies are probably built from these signatures, so the client cannot send the new options until the server declares them. The same kind of signature growth is happening across other services, such as RoundPriceUpwards, PlanTaskResMove and JobDuplicate.

I am adding the parameters as nullable, like the existing ones, so an omitted value arrives as null. I am not forwarding them to the DataContext calls yet. I still need to check whether the stored procedures take these values. Until they do, the new options have no effect on the copy, and wiring them through is separate work. A test should call both operations with the new arguments and confirm the copy behaves as before, including that material calculation is still not copied.